The tag view model and several controllers use unclear local variable names such as itemtag, item, cItem, cond, cond2, jcol, jou, jhc and f_name. This makes the tag-merge path and the removal logic hard to follow. These locals should be renamed to say what they hold, so the code is easier to read and review. Behaviour must not change.

In the tag save logic, the name is normalised by replacing spaces with underscores. The code then looks for another tag whose name matches ordinally, ignoring case, and skips the tag itself. That result is stored in itemtag. The user's answer to ShowQuestion is stored in item, which is confusing because item reads like a collection element, not a nullable bool. When the answer is true, the merge loop rewrites each journal's Text to the other tag's id and adds that tag to the journal. I'll rename itemtag to sameNameTag and item to answer. The comparison, the HasValue/Value check, the loop body and the later removal from EntityService.Tags stay exactly as they are.

The same naming problem appears in the allergy, procedure, medication, condition and journal controllers, so I'm cleaning those up together. The new names are allergies, procedures, medication, condition, storedCondition, journals and storedJournal. In the tags list view model, jhc becomes journalHealthController and f_name becomes nameMatches. TagsView.Filter can take the method group directly instead of a wrapped Predicate<object>, which is equivalent. Because this is renaming only, no new test is needed beyond the existing ones still passing. If any merge test exists, it should still confirm that journals end up pointing at the surviving tag's id.